In the Rocket script, the field called startY holds the rocket's starting height only until the first update. After that it is the current height, increased every frame. The name misleads readers into thinking the start position is kept. Rename it so it says what it holds. Behaviour must not change.

Rocket sets startY from transform.localPosition.y in Start. Every frame it adds vel to startY, after vel has grown by TimeKeeper.deltaTime * 30, and passes startY to DRANORIX.Utils.SetLY. So after the first frame the field no longer holds the starting height; it is the running local y position. Someone reading the name could think the launch height is still available for a reset or a distance check, and base new code on a value that is gone. I'll rename it to posY everywhere it appears. That is the declaration, the assignment in Start, the increment, and the SetLY call. I won't add a separate field to keep the start height, because nothing uses one.

The field is private, so probably no other script refers to it. Serialized data shouldn't depend on it either, though a quick search is still worth doing. The arithmetic, the order of updates and bProcessed stay as they are. A test should confirm the rocket's local y still follows the same accelerating path as before.